The console command that calls a method on an active scene component can only pass zero or one argument today. Any public method that takes two or more parameters cannot be called from the console, which limits what can be poked at while debugging. Space-separated arguments should each go to the matching parameter, converted to that parameter's type.

Right now the handler splits the target at the last dot into a type name and a method name. It finds the last matching component on an active game object. Then it looks for a public instance method whose parameter count equals 0 when `arg` is null and 1 otherwise. The whole `arg` string is converted to the first parameter's type. That hard-coded 0-or-1 is the limit. A string like "3 4" can never match a two-parameter method.

I'll split `arg` on spaces, dropping empty entries, into a string array. A null `arg` gives an empty array. The method lookup then matches on that array's length, and each piece is converted with the existing `Convert` against the parameter at the same index. One catch: a single string argument that holds spaces now gets broken apart, so it no longer matches a one-parameter method. I accept that rather than adding quoting. Overloads with the same count still go to whichever `FirstOrDefault` returns. Tests should cover zero, one and several arguments, extra spaces between tokens, and a count mismatch that prints "? no method".